The highlight drawn around the selected button or slot builds a new colour-keyed image wrapper on every frame, but the wrapper's image attributes are never released. They pile up for as long as the highlight shows. Each wrapper should free its own attributes when done, and replacing the colour key should free the old attributes, while the image stays with its owner.

Today EgImage's Dispose is empty. The TransparentColor setter builds a fresh imgAttr for a real key and does nothing with the previous one. Both the menu and game screens construct an EgImage with a magenta key inside their render paths, so every frame with a highlight leaks an ImageAttributes. I make the setter dispose any existing imgAttr before it handles the new value. Dispose then sets TransparentColor to Color.Empty, so the release logic lives in one place. The image belongs to the caller, because it comes from the theme, so Dispose must not touch it.

A second Dispose is probably harmless as long as the Empty branch clears imgAttr, but that still needs checking. The callers in the menu and game screens need a Dispose after Render. A test should show that Render still draws with and without a key after the key changes.